Singleton lookups across the minigame scripts are written with the generic base class spelled out each time, as in SoundEffectSource<SoundEffectPlayer>.Instance or SingletonMonobehaviour<BIULogic>.Instance. This is noisy and hard to read. Call sites should reach each singleton through its own type name instead.

Right now BIUPlayer reaches the sound player, the voice player and the game logic by writing out the generic base each time: SoundEffectSource<SoundEffectPlayer>.Instance, SoundEffectSource<CharacterVoicePlayer>.Instance and SingletonMonobehaviour<BIULogic>.Instance. PBBaseballLogic is declared as SingletonMonobehaviour<PBBaseballLogic>, so these classes probably inherit a static Instance from their generic base. If so, SoundEffectPlayer.Instance and BIULogic.Instance already resolve to the same member. That makes the long form pure noise, and the fix is only a rename at each call site, with no new accessor needed. Behaviour should not change: the blow sound, the effort voice picked by isUpper, and the Playing-state check in IsPlayable stay the same.

I need to confirm that CharacterVoicePlayer and SoundEffectPlayer really derive from SoundEffectSource of their own type. If either one declares its own Instance, the rename would send calls somewhere else. The same cleanup goes across the other minigame scripts. The check after is that the project compiles and the sounds still play as before.